The test for made-up key files only covers a file whose checksum is wrong, so it never reaches the point where the program decodes a key's contents. A key file with a correct checksum but contents the program did not issue should also be refused: no licence, File and Mark menus closed, and About showing only the version.

Today `MadeUpKeyAndActivationTextAreRefusedAndTheGatedPartsStayClosed` writes a single key file: 240 random bytes, then a checksum of 12345, then 5. That file is probably rejected at the checksum comparison, so `ReadToken` is never reached. That mattered little while `ReadToken` only threw `NotImplementedException`. Now `ReadToken` really decodes the payload, and `UserSettings.Edition` reads the loaded licence, so the test should exercise that path too. I will write a second file next to the first, its name made by replacing "update-test" with "update-test-summed". It holds the same random payload followed by `UpdateDialog.GetMD5Signature` over that payload, then the same 5. This lets it pass the checksum and reach decoding.

The existing assertions need no new branch, because the expected outcome is identical: no licence, the File and Mark menus closed, and About without licence details. I should still check that the second file is really picked up during the run. A random payload may make decoding throw rather than return null, so it needs a look whether the loader's caller turns that into "no key" instead of crashing the program. The second file must be deleted in the same `finally` block as the first, and the J22 comment should describe both files.